In the page editor, some failures leave the editor stuck or send stale data. If a background change fails to load, or the asset is neither a theme nor a colour, the input mask stays up and the editor stops taking clicks. If a page fails to open, the loading dialogue stays on screen and the note scroll never comes back. If no screenshot can be taken when leaving a page, the previous page's thumbnail bytes are uploaded as if they belonged to this page. Each of these should leave the editor usable and the saved data correct.

Today ChangeCurrentBackgroud opens the mask first and closes it only inside the success callbacks for ThemeModel and ColorModel. The caller's error callback is passed straight through, so a failed load never closes the mask. Any other AssetModel opens the mask and then does nothing more. I will wrap the caller's error callback in a local delegate that closes the mask and then forwards the message if the caller gave one. I will also add an else branch that closes the mask at once. Wrapping the callback is better than having every caller close the mask themselves, because the method is the one that opened it.

When opening a page fails, the handler only logs the error. The handlers that ran before the request have hidden the note scroll and shown the loading dialogue. So on failure I hide EnumDialogue.Loading, which should also take the mask away, and call LScroll.Instance.OpenUI(), the same end state as after a page opens. I should check that HideDialogue really clears the mask.

In the screenshot step, TextureBytes is only set when GetScreenPixe returns a texture, so a null capture keeps the last page's bytes. TextureScale.Bilinear is also called on CurrentTexture even when it is null. I will reset TextureBytes to null first and move the downscale inside the null check.

Separately, deleting the only page in the thumbnail list drives the index to -1, and that path needs the matching guard. Tests should cover four things. A theme with a missing image and a plain AssetModel must both leave the mask's raycastTarget false. A page removed from the backend must hide the loading dialogue, show the scroll again and clear the mask. Deleting the last page must empty the thumbnail list.